Loading a saved custom unit in the unit creator leaves the weapon settings from whatever weapon was picked before. If I pick the sword and then load a rifle unit, the attack distance stays capped for the sword, so the saved distances are not restored. Picking the sword again afterwards also behaves as if the sword had never been left. Loading should set things up exactly as picking the unit's weapon would, so the saved distances survive and later weapon picks reset correctly.

Right now the loader sets the weapon list with listViews[0].SelectItem, passing the first entry whose id matches weaponId, or null if nothing matches. That only marks the row. It does not run what a click runs. The weapon-kind handler behind a click is what sets the attack slider's maximum and remembers the current kind for later picks. So after a load, the maximum and the kind still belong to the previously clicked weapon. The saved attack distance is then probably clamped to that old maximum. Clicking the same weapon again probably does not count as a change of kind, so the defaults are not reapplied. The old comment even admits the handlers may not run, and it leans on UpdateCurrentUnit to patch over that.

I'll drive the weapon list the way a click does, with ItemClicked on the index found by FindIndex. A saved id that is no longer in the database gives -1, so I clamp it with Math.Max to 0, which picks "None". I keep this before the follow and attack sliders are set, so the saved values go in after the handler has raised the maximum. The other lists keep using SelectItem. Because the weapon handler runs before they are filled, I still call UpdateCurrentUnit at the end and reword its comment.

The test should save a rifle unit with both distances at 40, click the sword, and then load the unit. It should check that both sliders read 40. Then it should click the sword again and check that the sword defaults of 2 and 20 come back.